Reading the step configuration from the gateway response goes wrong at the step size. It is a DSP float made of a two-byte mantissa and a two-byte exponent, but it is coerced to the number-of-steps type instead of staying a float. The step size should decode to a real float value.

Today the step size goes through CalculateDSPFloatValue with configsToRemove2, the mantissa bytes and the exponent bytes. The comment says this casts the result to the type of the G3_NUM_OF_STEPS parameter. The code then casts that result straight to FENROBEXValue<float>. Number of steps is read as FENROBEXValue<ushort>, so the helper probably returns an integer-typed value. In that case the float cast either throws or gives a step size with its fraction cut off. The fault is the type the helper takes from its parameter argument, not the DSP math.

I could try to find a float-typed parameter to pass the helper, but none fits, and that would hide the dependency again. Instead I'll decode in place. I read the mantissa with ConvertSignedByteArrToShort, divide by 2^15, multiply by 2 raised to the signed exponent, and wrap the result as FENROBEXValue<float> with FENROBEXType.REAL4. Both halves must stay signed so negative mantissas and exponents come out right. The offsets and the 4-byte advance stay as they are. A test should feed known mantissa and exponent bytes, including negative ones and a fractional result, and check the float value and its REAL4 type.